The talk panel's character fade is driven by iTween. It builds a hashtable of string keys and routes updates and completion through named callback messages, "valueupdate" and "AnimationComplete", on the panel. It should use the project's own typed tween so the fade is explicit and easy to follow, with an ease-in feel. Separately, when a talk character is replaced, the old one should disappear immediately, not linger for a frame.

Right now the alpha fade sets the sprite's alpha to `start`, because the iTween call reads its "from" value from `tmpSprite.color.a`. It then hands iTween a hash that targets a "valueupdate" handler and an "AnimationComplete" handler on this gameObject, passing `isWait` as the completion parameter. That string-based wiring is fragile, and the update goes through a handler that reads `tmpSprite`, a field. I'll switch to `this.Tween01()` with Duration, Delay and the `Methods.easeInQuad` curve. OnUpdate lerps the alpha from `start` to `end`, and OnComplete calls `AnimationComplete(isWait)` directly. I capture the sprite in a local so the closure keeps its own target even if `tmpSprite` is reassigned by a later fade before this one finishes. I still set the start alpha up front so nothing flickers during the delay. The `!isWait` early completion stays as it is. The "valueupdate" handler probably becomes unused, and that still needs a look.

In the character loading path, `Destroy` is deferred to the end of the frame. Deactivating the old `Character` first hides it at once. I'd test that the alpha ends at `end`, that the completion fires once with the right `isWait`, and that the old character vanishes within the same frame.